Several static helpers in this Rapid.Unity class use single-letter locals: `e` for a looked-up extended physic material, `p` for the material in the projectile-hit handler, and `r` and `e` for the resource found by prefab name and the effect spawner cast from it. In methods that already juggle several similar types, these names make the code harder to read and review. I want them renamed to descriptive names, with no change at all to behaviour, lookup order, null handling or public signatures, so the code is easier to follow.

The lookup method takes a source material and returns null if it is null. When `_physicMaterialLookup` is null, it searches `PhysicMaterials` with `Find`. Otherwise it calls `TryGetValue` on the instance ID into a local named `e` and returns it. `OnProjectileHit` gets the extended material for `hit.collider.sharedMaterial` into `p`, returns early on null, and otherwise forwards the bullet code, hit point and a rotation from `Vector3.up` to the normal. The prefab method calls `TryFindResource` on the pools collection and then on the effects collection, reusing one local `r`. It then casts to `IEffectSpawner` as `e` and applies changes to each instance through `ISpawner`. None of this is wrong. The names just say nothing, and `e` means two different things in nearby methods.

I give each local the name of what it holds: `material` for the extended physic material in both the lookup and the hit handler, `resource` for the untyped object from `TryFindResource`, and `spawner` for the `IEffectSpawner`. I keep reusing the single `resource` variable across the pool and effect lookups rather than splitting it in two. The early returns already make the two uses distinct, and reuse keeps the control flow exactly as it is. I also leave the casts, including the repeated `((ISpawner)spawner)` casts, and the `as Pool` dereference untouched, because changing them would go beyond a rename.

The risk is shadowing or collision. I need to check that no field or parameter named `material`, `resource` or `spawner` is used inside these methods. The `out` argument must still bind to the renamed local. These are locals, so no callers change. No new test is needed. Existing tests around projectile hits and prefab change propagation should pass unchanged, and a compile check covers the rename.